In the screenshot editor, a user should be able to drag out a region, mark it up with a drawing tool such as the rectangle, and copy the result. The marked-up, cropped image should land on the clipboard and paste correctly elsewhere, including as PNG. Today the copy path hands the clipboard an image that is disposed straight away. Under Mono that breaks the paste. Nothing checks the whole flow from drag to clipboard.

Right now the clipboard destination wraps the exported image in a using block and calls Clipboard.SetImage. Under Mono the clipboard keeps that image and reads it only later, so by the time another app asks for it the image is already disposed. It also offers no PNG format, which many apps prefer. I'm changing Export so it keeps the image alive and saves it into a PNG stream. It puts both the PNG data and the bitmap into a DataObject and calls Clipboard.SetDataObject with copy set to true. I considered simply dropping the using block, but a plain bitmap still leaves out PNG consumers. The editor side also gets a drawing toolbar with one button per tool, and the capture form subscribes to the surface's messages.

The test needs to pin down the whole chain from within CaptureFormWithEdit. Dragging from 100,100 to 300,250 must give an exported image of exactly 200 by 150. A rectangle drawn from 110,120 to 200,200 must then appear at region-relative coordinates, so a pixel on its left edge, at 10,50, must be red. After the copy button is clicked, the clipboard's "PNG" entry must decode to the same size and show the same red pixel. That proves the copy carries the annotated crop and not the raw screen.